When a saved provider configuration is missing its sync-mode default or its encryption default, the startup fix-up rebuilds the whole defaults object. Any other defaults the user had customised are lost. Only the missing entry should be filled in, and existing settings should be kept.

In the migration block, each check asks whether `sqxProviderConfig.ProviderDefaults.Defaults` lacks a key, such as `DefaultTypes.SyncMode` or `DefaultTypes.Encryption`. When a key is missing, the code first assigns a fresh `new SqxSourceDefaults(true)` and only then writes the missing entry. That replacement discards every other default already stored. Because the two checks run in sequence, a config missing only `Encryption` loses its `SyncMode` and everything else. A config missing both keys ends up with a new object from the second check, and the first check's write then survives only if the constructor happens to set it. The fix is to drop the reassignment and add just the missing key to the existing dictionary. `saveNeeded` is still set as before.

This relies on `ProviderDefaults` and its `Defaults` being non-null at this point. The key checks already dereference both, so that assumption already holds. Tests should load a config that has custom defaults but lacks one key. They should assert that only that key is added, set to `SqxSyncMode.Disabled` or `AesEncryptionMode.None`, and that everything else is unchanged.